Two Facebook integration problems in FaceBookManager. After login, the login callback receives the app's id and client token instead of the signed-in user's id and access token. Friend avatar requests fetch the friends list rather than the picture, so no icon is ever stored or reported. Both should return the user-specific data.

After login, the handler calls RequestMeName and then invokes OnLoginCallback with FB.AppId and FB.ClientToken. Those values are app-wide and never identify the player. What callers need is the current user's id and token string, which AccessToken.CurrentAccessToken provides once login succeeds. I assume it is non-null whenever this path runs, since login has just completed, but that is worth confirming.

The friend icon request goes to "/{friendId}/friends", which is not the picture endpoint, so the reply carries no texture. OnGetFriendIcon also tries to recover the friend id from result.RawResult, and when GetFriendId fails the reply is dropped without any callback. A picture reply is image data and does not include the id, so parsing the raw body can't work. I will request "/{friendId}/picture" and have a delegate capture the query string, then pass it into OnGetFriendIcon so GetFriendId can read the id from the path. That means GetFriendId has to accept a request path, not a JSON body, so its parsing needs checking and probably changing. A test should verify that a picture reply for a known id lands in _dicFriendIcon under that id and fires OnGetFriendIconCallback.